The device class no longer compiles: the message-sending path calls WriteAsync directly on the stored connection, but that field's declared type no longer exposes an async write. Sending commands to the NIR device must build and work again, and the frame layout must stay exactly as it is.

The send routine builds a hex frame: "ab", the length, the message ID, "0000", and the payload. If the payload is 26 characters or fewer, it sends one frame ending in "bb". Otherwise it sends the first 26 payload characters, then the remaining characters followed by "bb" as a second write. Each write goes through _sDConn.WriteAsync. The connection abstraction has probably been split, so the field's type no longer declares WriteAsync and the async members now live on IAsyncConnection.

The least invasive fix is to cast _sDConn to IAsyncConnection at each of the three write calls and leave the framing logic alone. I could retype the field itself, but that may clash with synchronous uses elsewhere in the class, which still need a look. The cast throws if the injected connection does not implement IAsyncConnection, so the concrete connection classes and the construction sites need checking. A test should confirm that a short payload produces one write and a payload longer than 26 characters produces two, with the same bytes as before.